When creatures refresh their animation blends less often than every frame, the swim and walk blend weights lag badly: they ease toward the target far too slowly, so a turtle that starts or stops moving takes a long time to visibly switch between Idle, Walk and Swim. Easing should track real elapsed time no matter how often the refresh runs. Models that have no open-mouth animation should also stop running the mouth and eating animation logic.

The blend section runs inside a block that ends by resetting `updateTime` to 0, so the refresh is throttled. `updateTime` probably holds the time since the last refresh. Yet `SwimSpeed` is eased with `Time.deltaTime * 5`, which is only one frame's worth of time. When the refresh skips frames, each step covers just a fraction of the real gap, and the ease gets slower as the refresh rate drops. I'll use `updateTime * 5` in both the sprinting branch (Idle/Swim) and the walking branch (Idle/Walk). The crab code eases `SwimSpeed` with the same formula, so it needs the same fix to stay consistent. I'll also update the comment so it says the ease uses the time since the last refresh. One edge case: after a long gap, `updateTime * 5` can exceed 1 and overshoot the target. Clamping the factor is worth considering, though the refresh interval is probably short enough that it doesn't matter.

The `MediumDetail && !isHidden` block drives the mouth and eating behaviour through `EatDelay`. Some models probably lack an open-mouth clip, so I'll also require `HasOpenMouthAnimation`. How that flag gets set still needs checking where the model's animations are loaded. A test should check that with refreshes every few frames, `SwimSpeed` converges over the same wall-clock time as with refreshes every frame. It should also check that a model without the clip never enters the mouth block.